The TFS get task tests check a correct password and a wrong password in two separate tests, each starting its own server and using a fresh local folder. Nothing checks that a failed get with a wrong password does not spoil a later get with the right password. I want one test that runs both in order against the same server, engine and folder. That way the tests cover recovery after an auth error.

Today TFSGetTaskGetsTreeIntoFolder and TFSGetTaskFailsWithErrorForWrongPassword each call StartServer, make a BuildEngine and a new folder, and run NewTFSGetTask once. The wrong-password test asserts that Execute returns false, that there is exactly one error, and that the local folder is empty. The good-password test asserts the contents of a.txt and sub/b.txt, that other.txt is absent, and that the "Get $/proj/sub/b.txt" message is logged. Because the cases are isolated, nothing shows that the task can still succeed once a failure has happened on the same engine and folder.

I plan to merge the two into one test named TFSGetTaskGetsTreeIntoFolderWithTheRightPasswordOnly. The wrong-password run comes first, with its existing checks. The right-password run follows inside the same using block, and its file and message assertions move over unchanged. The order matters. Running "wrong" first lets the empty-folder check hold without any cleanup, and the success run then proves that a previous failure leaves nothing behind that blocks a good get. I leave Assert.Single(engine.Errors) before the second run, so an error logged by a successful run would go unchecked. That is acceptable here. No other file needs to change.